The DataModel file carries a pile of using directives for namespaces it never draws on. Among them are PA.HRC.Helper, the ProjectsManager, ScenariosManager, Sql, HrcToNb, ReferentialElement and Xml tool namespaces, and ViewsModel. The header should list only what the file really uses, so the file reads clearly and builds cleanly.

The DataModel file imports sixteen namespaces, but the code probably only needs SQLite, WPF, MvvmLight commands, LanguagesCompare and the general ClassesRessouces.Tools namespace. The rest look like leftovers. Several other files in the project are being tidied the same way. There, bare using directives such as AProject, Device_Object and ManagedError turn into using static directives on the Product_Configuration_Tool types. So some of these old imports may point at namespaces that no longer exist, or that resolve differently now. I want to keep only the directives whose types still resolve here.

I trim the directives instead of fully qualifying names, because nothing in this file seems to reference those namespaces at all. The risk is a type I think is unused that really comes from one of them, such as something in Sql, Xml or HrcToNb, or an extension method. Extension methods are easy to miss, since a call to one never names its namespace. The check is simple: the project must still compile with no new unresolved-name errors, and the file's behaviour must stay exactly the same.